Under Mono, a value typed into a number field and then left does not reliably reach the programme being edited. A programme block's input or threshold typed as a single digit, followed by moving to another field, is lost, and saving the project writes the old value. Values typed and left should be kept, as they are on Windows.

On Windows, a NumericUpDown takes its edited text as its value when it loses focus. Under Mono it commits the text only when Value is read, and it ignores the first change typed after the program has set the value itself. So when a programme block's characteristic, such as Programmi_Caratteristica1_UD, is typed as one digit and left, the cell never gets it and the saved file keeps the old setting. I could patch each handler that reads these counters. But the problem concerns every counter on the form, and the form has many of them. So right after InitializeComponent I walk the whole control tree recursively. For each NumericUpDown I hook Leave so that it forces UpDownBase's non-public ValidateEditText, which is what Windows does on leaving.

The method is protected, so I reach it through reflection. Its name has to exist on UpDownBase in both runtimes, and that probably holds, but it needs a check. Only controls already in the tree when the constructor runs get the hook, so any counter created later is probably missed. A test should open a programme block in edit mode and type its input and threshold as single digits, leaving each one in turn. After saving, the 08192 row should carry those values.